The "Bedienerabrechnung" form in KAPRBASQL opens as a small 424×254 dialog centred on its parent. Other mask forms in the application are moving to one common window size and are positioned by the caller. This form should match them, so that all masks look and sit the same way instead of this one popping up small and centred.

Right now formKAPRBASQL sets its ClientSize to 424×254 and uses FormStartPosition.CenterParent. That means Windows places it over whatever form opens it, and it does so at its own small size. The sibling forms are being changed to 1008×730 with StartPosition Manual: formKAPRTASQL, formZENLAVIO, and the shared mask under Masken.Gemeinsam. If this form stays centred and small, it will look out of place. I will give it the same ClientSize and switch it to Manual so the caller can set its location, the same way as the others.

The form uses FormBorderStyle.FixedDialog, so the user cannot resize it. Its content sits in uGroupBox1, and I still need to check that the group box and btnAusgabe look right once the window is much larger. They may need anchoring or moving, and ZENLAVIO turned on AutoScroll for a similar reason. With Manual, the code that opens the form probably has to set Location, or the form lands at the default origin. A manual check should confirm the size and where the form appears.